The toolstrip renderer leaks GDI resources while painting the split button and the overflow button. Every paint builds a smoothing-mode helper around the Graphics and then drops it without cleanup, so the Graphics state is never put back and the helper's resources pile up. Painting should clean up after itself, so that long-running skinned forms do not slowly exhaust GDI handles.

In the renderer, both the split-button painting and the overflow-button painting call `new SmoothingModeGraphics(graphics)` as a bare statement. Nothing holds the instance, so its Dispose never runs. That helper probably switches the Graphics to an anti-aliased smoothing mode and restores the previous mode when it is disposed. As the code stands, the mode is never restored and whatever the helper holds is left to the finalizer. The sibling edits across the skin library fix the same habit in other places, such as StringFormats, brushes, pens, clip regions and images that are created and never released.

I'll keep a reference in a local `sg` and call `sg.Dispose()` as the last statement of each method: after `DrawArrow` in the split-button path, and after the final separator-line block in the overflow path. A `using` block would be the tidier choice and would also cover exceptions. However, both method bodies are long, and wrapping them would reindent everything. An explicit Dispose at the end keeps the change small and matches the style of the other edits. The catch is that any early return added later would skip the cleanup, so the end of each method should stay the only exit. A test should paint both item types and confirm that the Graphics smoothing mode after painting equals the mode before, and that GDI handle counts stay flat over repeated paints.